When a word is removed from a lesson on another device or on the server, the row is synced down marked for deletion. Reopening the lesson here still lists that word in the lesson's word list and in the word editor. Deleted words must stop appearing once the lesson is opened again, so the user sees only the words that remain.

The local repository's per-lesson query in LessonItemLocalRepository filters only on LessonUid, then orders by ItemType and OrderNo. Items deleted elsewhere arrive through sync as rows with IsToDelete set, not as missing rows, so that query hands them back and they appear in the lesson's lists. My fix is to exclude IsToDelete rows in that query. The alternative is to filter in each view that consumes the list. That spreads the rule around and risks one screen missing it, and both the lesson's word list and the editor probably read through this method. The flagged row itself must stay in the local database, because sync probably still needs it for later purging, so I hide it rather than delete it.

The existing import test already deletes "to" and checks that the server row is flagged. I extend it to reopen the lesson and wait until the local database holds the flagged row, so the pull has really happened and the check is not racing sync. Then the word-list tab must lack "[native] to" and read "list (1 items)". The editor must show "I walk to" as a phrase but not "to" on its own.